The font-rendering code reaches font data through member names that say nothing about what they hold, such as SortPciture, FindOutline and DeployReference, while the comments around them describe loaded programs, outline kinds and glyph widths. This makes the glyph drawing paths hard to read and easy to get wrong. The members should carry names that match what they actually hold or do, and rendering behaviour must stay exactly the same.

Right now this file's Type 3 glyph path and its outline check go through lastVariable.ReferenceHelper.SortPciture.Program, compare FindOutline against FontProgramKind.userDataID, and call DeployReference with a glyph index and a rectangle buffer. By the comments and the call sites, SortPciture holds the loaded font program, FindOutline is the program's kind, and DeployReference fills in width metrics. I'm renaming them LoadedProgram, Kind and GetWidth. The other member names on the reference helper get the same treatment: FormatDrive becomes EncodingCMap, DeployClient becomes IsHorizontal, ViewAssistant becomes GetGlyphIndex, ProcessXmlFile becomes GetVerticalMetrics, and the program's NavigatePane becomes GetGlyph. The descriptor fields become Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight, MissingWidth and IsEmbedded, and inside Type3FontProgram the backing fields become kind and glyphNames.

The rename is purely mechanical. The userDataID comparison, the cast to Type3FontProgram and the arguments passed to GetWidth all stay as they are. The declarations change in the other files, so every call site has to move in the same step, or the build fails. Some names are left alone for now, such as CopyStream, SearchOutline and AllocateAspect. One comment near MoveTextPosition still mentions DeployClient and needs updating. There is no new behaviour to test. The existing rendering tests should pass unchanged, and a clean build is the main check that no reference was missed.